The channel list's horizontal layout asks its base for a different layout type than the channel manager's layouts do, so the channel screens are not built the same way. Every channel screen should use one common layout type, so the screens behave consistently and the host tests can render them.

Right now HorizontalChannelListLayout calls its base with LayoutTypes.LayoutA and false. The two channel manager layouts pass LandscapeLayout and true. The base builds the whole component tree from that type, and RootLayout = mMainCHList only points into that tree. So the screen this layout produces depends on which type it asks for, and picking a type per screen leaves the channel apps out of step. I will switch this constructor, and both channel manager layouts, to the single Frame type. I am not adding a special case per screen. I keep the false flag and the RootLayout assignment as they are, so the only difference is the type the base receives.

The file also needs a using for Tizen.TV.App.ChannelList.Common. The shared names probably live there now, including the new public Logger. I still need to check where LayoutTypes.Frame is defined. A host test should run the program and dump the screen. It should check that the layout class name appears and that the expected texts are on screen. It should also check that a resize to portrait swaps to the other layout.